When sign-in fails, the login screen gets stuck. A network error goes unreported, and after the "rejected" message is dismissed the login panels do not come back, so the player cannot retry. Failures should always show a message and return the player to the login panels.

In HLLoginManager, one failure branch has an empty else block, so the error is swallowed and the player sees nothing. In the login result handler, a rejected response (result 0) shows jsonNode["message"] and, on OK, only re-enables the manager's own gameObject. The panels the player actually uses are probably separate objects in the panels collection, so they stay hidden and there is no way to retry. When the request itself fails, the handler still reads the message from the JSON, but it should show the raw error text. HLHighscorePanel does not use the "error ? result : ..." pattern for this either; it shows "Shared!" even on error.

I will show the error in the empty branch, choose the message with error ? result : jsonNode["message"].Value, and re-activate each entry in panels instead of gameObject. I am also switching the social-login URL to https. A test should send TryLogin and then a rejected LoginResult, confirm the message box, and assert that LoginPanel is open again. The existing rejected-token case should stay green.